This form's source file does not compile cleanly. It refers to types from namespaces that are not imported: general utilities, window base classes, and business-page types. The build should succeed without spelling those names in full at every call site.

The file imports Selneza.BCL.Util.ICube but not Selneza.BCL.Util. It pulls in a static member of Selneza.Asp.Windows.Base.SCalculator, and later IGlobal, but never imports Selneza.Asp.Windows.Base itself. It also uses Selneza.Asp.Pages.Common and its BPM child, but not Selneza.Asp.Pages.Business. In C#, a using for a child namespace or a static using of a class does not bring the parent namespace's types into scope. Any unqualified reference to a type in those three namespaces is probably failing to resolve. Many other page files need the same kind of fix, so this is likely part of a wider cleanup after types were moved or referenced in new places.

I prefer adding the three using directives over fully qualifying each reference. That keeps the body untouched and matches the style of the other files. The edge case is ambiguity: a type name that now exists in two imported namespaces would raise an ambiguity error, so I still need to check that. The real check is a clean build of the project with no unresolved or ambiguous type errors in this file.